The private screenshot helper behind CaptureWindow and CaptureScreen is named just Capture. That name is vague and can be confused with, or clash with, a member of the same name. Give it a clearer name while keeping both capture methods behaving exactly as they do now.

Right now CaptureWindow passes form.Bounds and CaptureScreen passes Screen.PrimaryScreen.Bounds to a private static Capture(Rectangle area). That helper builds a bitmap of at least 1×1 pixels and draws into it through a Graphics object. The name Capture says nothing about taking a rectangle. If this class inherits from a WinForms control, it probably also runs into the inherited Capture property, which makes the call sites ambiguous or at least confusing to read. I still need to check the base type to be sure. I'll rename it CaptureArea, which states what it does and avoids the clash. I'll rename it rather than overload it or add a wrapper, because it is private and has only two callers.

Nothing about the behaviour changes. The Math.Max(1, …) guard on zero-sized bounds and the Graphics drawing body stay as they are. Only the declaration and its two calls change. Since the helper is private, nothing outside the class can call it by name, so no other code needs updating. A test should pin the observable behaviour. For example, showing a dialogue with blur over a parent should leave a background bitmap the same size as the parent, which confirms the capture still covers the full bounds it is given.